A file whose name has no dot, such as "bezTocke", cannot be archived today: the archive name built for it comes out empty, so no backup is made. Files without an extension should be backed up like any other file, so that no file is left out.

Today sRenameArhFor returns "" for a bare name like "bezTocke", and the existing test even asserts that. It probably finds the extension by looking for a dot. With no dot it gives up, so RenameFileArhFor has no target name and the file is never archived. I would rather treat a missing extension as an empty one and build the archive name from the whole file name. Refusing such files, or making callers add a dot first, would only move the problem to them. I also need to check that a dot in a folder name earlier in the path is not taken for the extension, and how a name ending in a dot is handled.

The test should work on a real file. It writes "bezTocke" into the temporary test folder and calls RenameFileArhFor, expecting true. It then looks in Path.GetTempPath() for a .bkp whose name starts with the test folder's name and contains "bezTocke2". It asserts there is exactly one such file and deletes it before the folder is removed. This pins down the real behaviour, which is that a backup exists, rather than the output of the name helper alone.